In the date-entry validation, the variable holding the first text change of a TextChanged event is named `chars`. That name suggests typed characters, but the variable is a whole change record. It should get a clear name so the auto-formatting logic is easier to read and maintain.

In the date text-box handler, the code takes the first entry of e.Changes with ElementAtOrDefault and stores it in a variable called chars. It then checks AddedLength to run the auto-slash logic for "MM" and "MM/DD", and RemovedLength to cut the text back when something is deleted. The name chars is misleading because the value is a TextChange, not a set of characters. Other validation rules in this area are being cleaned up the same way. The social-security-style validator already uses `change` for the same value, so I'll use that name here too for consistency.

This is a rename only. Both uses, the AddedLength check and the RemovedLength check, have to change together, and behaviour must stay the same. The existing tests for typing two-digit months and deleting inside the day or year parts should still pass unchanged. A test that types "12" and expects "12/" is a good check that nothing shifted.